The orders list page only works on one machine. Its connection string, which points at a named SQL Server instance with Windows authentication, is typed out twice in the page code. The app's data is moving to MySQL and every other part should read one shared connection setting called "ExamTest", so this page needs to use the same database. The grid should still load, and deleting a row should still work. Separately, the "add new" button sends users to CustomerOrder.aspx, but it should open Customer.aspx.

Right now BindGrid and OnRowDeleting each build a SqlConnection from the same hardcoded SQL Server string. BindGrid runs the stored procedure SP_View. OnRowDeleting runs a parameterised DELETE FROM Orders WHERE ID = @ID, using the ID it reads from the grid's DataKeys. The business layer now talks to MySQL through MySqlConnector and reads ConfigurationManager.ConnectionStrings["ExamTest"]. Once the data lives there, this page would be querying a different server. It would also break on any host without that instance.

I'll swap SqlConnection and SqlCommand for MySqlConnection and MySqlCommand and read the same "ExamTest" entry. Then there is one setting to change per environment, and no copy of it in code. I could call the shared helper in the business layer instead. But it is a non-public static class and probably not reachable from here, so the page keeps its own connection code. The command setup, the @ID parameter and the StoredProcedure command type stay as they are, because MySqlConnector accepts @-prefixed parameters.

There are a few things to check. The web.config needs an "ExamTest" entry, or the lookup returns null and the page throws on load. SP_View also has to exist in the MySQL schema and return the columns the grid binds to, so that still needs a look. Customer.aspx is probably the page that now adds a customer, product and order together, and I should confirm it exists. A test should show the grid filling from MySQL, a delete removing only the chosen Orders row, and the button landing on Customer.aspx.